Some skills and passives defined in the game data can never drop from chests. Bots choose their skills from that same pool, so those skills also never appear in matches. Every skill and every passive should be obtainable from chests, at least by a level 10 player, and a test should guard this so new skills are not left out again.

I want a regression test that boots the game in a fresh temp data folder with `PlayfabController.isInitData` off. It runs the engine loop for a second. Then it compares the sorted IDs in `skillStatManager.skillStats` against the sorted `TypeID`s that `chestContentManager.GetCardByUserLevelAndType(10, CARD_TYPE.SKILL)` returns, and does the same for passives. Comparing whole sorted sequences catches both entries missing from the pool and extra ones that do not exist. Checking mere containment would miss stray IDs. The pool data itself still needs a look so every defined skill and passive gets a card entry.

Widening the pool has knock-on effects in tests that assumed the small set. The chest-opening menu test sums owned skill, passive and weapon cards only over IDs 1 to 6 and expects 5. Once higher IDs can drop, that sum would undercount, so I range over 1 to 15 instead. The heal bomb/blast test starts a match with skills 2 and 8. I place an enemy 8 units away, probably so the match setup or the skill behaviour has a target. The exact reason should be confirmed when I run it. Its expectations about the caster's heal ticks stay the same.